The bounce recognition tests only cover a delivery status report whose action is "failed". Nothing checks how the recognizer treats the other actions a mail server can report. We want it pinned down that a report saying the delivery is "delayed" is counted as a bounce, and that a report saying it was "delivered" is not. That way a later change to the recognizer cannot quietly start deactivating addresses in Vertec for mail that actually arrived, or stop flagging delayed mail. The existing failed-delivery test should keep checking what it checks today.

Today the one bounce test does everything inline. It stores a send config, sends a newsletter to bob@mail.test over SMTP, creates an OrderLog and an OrderLogMail holding the sent message id, and sends a delivery status report back. It then fetches the report into the mailorder@mail.test inbox and runs BounceRecognizer.RecognizeBounces. The report helper, SendDeliveryStatusReport, always writes "failed" into the Action field of the per-recipient status group. So only one action value is ever tested.

To cover "delayed" and "delivered" I need the same send, log, report and recognize sequence with a different action. Copying that block into a second test would double a long setup. I'd rather pull it into a private helper that takes the order, a prepared OrderLogMail and the action string, and returns the recognizer's list of BounceResult. SendDeliveryStatusReport gets an action parameter and writes it into the Action header. Status stays "5.1.1" for every case. That value doesn't fit a delayed or delivered report, but I'm testing the action, so I'll leave it alone.

The helper's inputs need some care. The existing test still needs the mail log's Id, the OrderLogId and the VertecId for its assertions and for the Vertec deactivation step afterward. So the caller builds the OrderLogMail with its own Id, a fresh OrderLogId, VertecId and MailSentAt. Inside, the helper upserts an OrderLog with that OrderLogId and fills in OrderId and MessageId on the mail log, because the message id only exists after sending. The failed test then reads the order log id from mailLog.OrderLogId instead of a local orderLog when asking for found bounces. Each call still uses a fresh Guid in the subject, so FetchMail picks up the right report even when tests share an inbox.

The new test is a Theory with two cases: "delayed" expects one bounce, "delivered" expects zero. It counts the helper's result and nothing more. It stores an order without a user, since no Vertec step follows and the found-bounces query isn't used. It passes a minimal OrderLogMail with just Id and OrderLogId. I still need to check that the store accepts an order log mail without a VertecId or MailSentAt. If it doesn't, I'll add those fields.

Whether "delayed" really counts as a bounce in the recognizer is an assumption I'm building into the test. I'll confirm it against the BounceAction mapping and the filter in BounceRecognizer before relying on it. If the recognizer drops delayed reports, the test will fail and show the mismatch, and we decide then which behaviour we want. The test doesn't hide it. For "delivered", an empty list is the outcome that matters, because a delivered report must never lead to deactivating an address.

The failed case keeps its current assertions. The single result points at the mail log's Id with BounceAction.Failed. After the engine run, Vertec record 32 has "aktiv" set to false. I don't change anything else in the file, and no production code changes. This is purely broader coverage of the recognizer's handling of report actions.